A new game now opens on the first-time park tutorial, which hides the top bar and walks the player step by step. Most integration tests do not care about it, yet each of them starts a fresh game and lands inside it. Those tests need a way to start past the park and kitchen tutorials, as a real player would after finishing them. Tests that do cover the tutorial or the first boot must still be able to start from a completely new game.

Today the GameRun helper only creates an empty temp DataDir, so every run is a brand-new game. Now that the first-time park tutorial runs on a new game, the quest and other job tests would all have to click through it first. I want the default constructor to hand back a data folder whose save already marks the tutorials done. The caller passes false to get a truly fresh folder, as the boot test and the new tutorial test do. I set the flags by editing the save rather than scripting the tutorial clicks. That keeps it quick and independent of the tutorial's own steps. The flags are Tutorial_initialParkComplete plus a tutorialComplete_Tutorial_ key for each Kitchen and LandExpansion step.

To avoid booting the game once per test, I build one template run under a static lock and copy its files into each new DataDir. I copy rather than share because each test mutates its own save, and the lock matters because xunit runs test classes in parallel. The template is created by a fresh run that plays "wait 10" so a save exists before EditSave touches it. That template run is never disposed, so its folder probably lingers in temp. The boot test should pin both sides: a fresh game shows Initial1, and after the flag is set the top bar returns.